When an OPC client browses the address space, the filter-criteria string it passes is dropped on the way to the server. Every item under the branch comes back no matter what pattern was asked for. Browsing should honour the filter so clients see only matching names.

Today the service contract's `BrowseItemIDs` accepts the space, browse type, data-type name, access rights and branch, but has no filter parameter. The plugin's comment even notes that `FilterCriteria` is not forwarded. The server returns sub-branch names, or leaf names and flat full paths filtered only by `fits`. So a client asking for "т*" gets everything. I'll add a `filter` string to the interface, placed before `dataTypeName`. I'll change the implementation and the plugin call site to match, and drop the stale comment.

For matching I'll use VB's `LikeOperator.LikeString` with `CompareMethod.Text`. That gives the usual OPC wildcard syntax ("*", "?", "#", "[...]") and case-insensitive comparison, which matters for the Cyrillic names. This avoids hand-rolling a pattern translator. A null or empty filter must mean no filtering. The match runs after the branch, leaf or flat list is built, so in flat mode it applies to the full path and not the short name. The S_FALSE-when-empty result should still follow naturally. A test should browse with "т*" and expect exactly the "Т" item under ТР1.